The profile import/conversion code in the EvteFen namespace uses several unclear local names: a loop variable called pluginLayout2 with no first variant beside it, a CombinedString held in cs, and the parameter keys for wheel pages held in one-letter constants p and s. These make the replacement logic hard to read and review. Rename these locals so each name says what it holds, with no change at all in behaviour. The same layouts, action strings and wheel parameters should come out of a conversion as before.

The conversion loop walks this._conf.PluginLayouts. It skips the Home mode by comparing PluginModeName against ServiceStrings.HomeModeName. For every other mode it creates a layout mode, builds the touch, encoder and wheel page tables, and copies the workspaces. The loop variable is named pluginLayout2, but there is no pluginLayout next to it, so the suffix only makes a reader hunt for a sibling that does not exist. I rename it to pluginLayout everywhere in that loop. That covers the skip check, modeName, the three Import*Pages calls and the Workspaces loop. Earlier in the method there is profileLayout20 and later layoutMode20, and those suffixes look deliberate, like version tags. Those I leave alone.

The single-argument MakeActionString wraps its value in a CombinedString called cs. It then forwards String1 as the action name and String2 as the parameter. I rename cs to combinedString. It is a tiny method, but the comment already carries the meaning and the variable name should match it.

The wheel-page part matters most for readability. Inside the PageCommandsWheelTemplate branch, two const strings p and s hold the keys "selectedValue" and "dialsActionNames". Each key is used twice: once in TryGetValue and once in the assignment back into wheelPage.Parameters. With one-letter names it is easy to mix them up when reading the write-back. I rename them selectedValueKey and dialsActionNamesKey and keep them as local consts. I don't lift them into class-level constants: they are used only in this branch, and a local rename keeps the change small and obviously safe.

Nothing else needs to move. The string values stay "selectedValue" and "dialsActionNames" exactly. The split on " AND " and ",", the join back with " AND ", and the _replacementMade counter all stay as they are. The rewrite still happens only when replacementMade is true. All the renamed names are locals, so no other file depends on them. I should check that none of the new names shadows an existing field or local in the same scope, for example a field called pluginLayout. A clash would either fail to compile or quietly bind to the wrong thing.

A test should pin down that conversion output stays exactly the same. The Home mode must still be skipped. A PageCommandsWheelTemplate wheel page with a replaceable selectedValue must get the new value and bump the replacement count. A dialsActionNames list with a match must be rewritten joined by " AND ", and a list with no match must be left as it was. MakeActionString must still pass String1 and String2 through in order. If such tests already exist, running them before and after is enough.